The booking tests repeat the same long expression again and again to read the booking references shown in the current list: find the ListView, cast its ItemsSource to Booking, and select each REF. It appears in nearly every assertion about list contents and makes the tests noisy and harder to scan. I want those assertions to state only the expected references and what is on screen, with the extraction written once. Test behaviour and coverage must not change. This matches the ongoing cleanup of repeated setup steps elsewhere in the test suite.

Today each booking test that checks which bookings are listed builds the actual value inline. It calls Phone.Find<ListView>(), takes ItemsSource, casts it with Cast<Booking>(), and projects each b.REF. It then passes that lazy enumerable to Assert.Equal with an expected string array. The expression appears in the admin day view, the filtered day view, each step of the multi-criteria search, the single search, the guest "My Trip" lookups by reference and by name, and the "View Booking" jump. Each time it is word for word the same. The assertions are long, and what each one checks, the list of REF codes, gets lost in the plumbing.

The fix is a small private static helper in the test class that returns the current list's references, so each assertion reads as Assert.Equal(expected, Refs()). I keep it inside this class and not in the shared AppTest base. Only booking tests read Booking items from a ListView. The base class already holds cross-cutting steps like OpenDay, and the new FillSignUp helper for the sign-up tests belongs there too, but this projection is specific to bookings. I could write a more general helper parameterised by item type and selector, but one caller shape doesn't justify it.

I have the helper return a materialised array through ToArray() and not a lazy IEnumerable. That makes the value a snapshot taken when Refs() is called. The old inline query was only enumerated inside Assert.Equal, which came right after the find, so the timing hardly differs in practice. Still, an array is easier to see in a debugger, and a later reuse of the value can't re-read a list that has changed. xUnit's Assert.Equal with a string array expected and a string array actual still compares element by element in order. So the ordering the tests depend on, such as MC10102, MC10104, MC10106, MC10109, is still checked strictly, and a missing or extra booking still fails.

One edge worth noting: the helper still calls Phone.Find<ListView>() without a name. It therefore picks whatever single ListView the current screen has, exactly as before. If a screen ever held two, the behaviour would be the same as the old inline code, whatever Find does in that case, so nothing new is introduced. It also still runs after Phone.Tap and Phone.Back in the same sequence. The helper is static, like the other test helpers that touch Phone, so it can be used in the same way.

Nothing else in this file has to change. Expected arrays, titles, colours and Shown checks stay as they are. The other test files are getting their own cleanup, with the sign-up steps folded into FillSignUp, and they don't depend on this helper.

Since this is a refactor of tests, the check is that every test in the class still passes with the same expectations. A helper that accidentally dropped ordering or deduplicated values would show up as changed results in the search test, which has the most varied cases. I won't add new assertions. The existing expected REF lists are what pin the behaviour down.